The first scene built in code gets a player as far as a new game, but actual play breaks. Moving, dashing, swinging a weapon, landing a hit, getting snared or pinging a teammate reach parts of the scene or player prefab that are missing, and those paths fail on empty references. The scene should hold what the editor's scene and prefabs hold for these paths. That covers hit effects, damage numbers, camera shakes and screen effects, the quick slot HUD, weapon mounts and the player's faction. With that in place, a test can start a game and play through combat the same way a real session does.

Right now the scene builder registers the Shadow prefab and adds a bare CombatManager. It gives UIManager only the World and HUD roots. The GameCamera gets a TargetTracker and nothing under it. The player prefab has no network transform, no dash component, no default faction, and a WeaponControllerSimple with no animator, shoulders or weapon parents. That is enough for the title flow and the first panels. Anything past that needs what a real scene carries in serialized fields: a hit spawns "ParticleFx/Blood", a snare uses CombatManager.snarePrefab, damage numbers come from UIManager's pooled prefabs, and a hit or stomp asks the TargetTracker for a shake. Each of those is probably an unguarded field access, so play stops at the first one.

I could add null checks in the game code, but the real scene always has these objects, and guarding them would hide real wiring mistakes. I'd rather make the built scene match the data. Most of this already exists in a cut-down form in WeaponAndSkillTests.StartWithPlayer: the Blood registration, the shoulders with a SwingPoint child each, and the main and sub weapon parents. I mirror it here. I'm setting the weapon parents to each shoulder's swing point rather than to separate children, because the weapons are meant to swing with the shoulder. WeaponControllerSimple gets the Animator that is already on the body for ItemController, so both drive the same one.

The UI needs care. poolingPrefabs is a private serialized list, so I fill it by reflection, the way scene data would. It gets two entries: a DamageParticle, and a DamageParticle_Player stored as UI_DamageParticle. The second one only works if UI_DamageParticle_Player derives from UI_DamageParticle, which I still need to confirm. The pooled pieces probably ask for the GroundWorld and DynamicHUD parents, so I add those roots too. The quick slot bar goes on the HUD. Its pool is sized from IntegratedActionController.QUICK_SLOT_COUNT and its weapon pool from QUICK_SLOT_WEAPON_COUNT. Each slot gets cooldown, icon and ammo images, with the ammo value image under the ammo image. The weapon slots reuse button indices from zero. The selection mark starts inactive so the bar doesn't show a selected slot before the cast mode picks one.

On the camera, the tracker gets a very short shake and a pool of eight ShakeCamera children. The Glitch and both radial distortions each get an Animator and a blank Sprites/Default material, because they only need a material to write to. I also add an ambient Light2D.

On the player, NetworkTransformReliable is there so position reaches clients. defaultFaction loads "Faction/Player" from Resources. CharacterDash joins the prefab, and that ties to the movement work elsewhere. DashMoveUpdate now produces this frame's move scaled by Time.deltaTime instead of a raw velocity. PlayerAvatar reads its input and run state from the local data storage. With those two changes, a dash from the built scene moves the player by a per-frame amount like a normal step. The spawner also needs a MultiplayerPing prefab with a sprite renderer and one blank sprite per player index, like the existing cursor.

A test should start a game from this scene and then step through play. It should move and dash, then attack an enemy from SpawnEnemy, and confirm a damage particle appears and a shake runs without any exception. It should also check that the player's faction is the loaded Player faction and that the quick slot bar's pools are filled to the two constants. The WeaponSkillTests duplicate of the scene setup can then point at the shared WeaponAndSkillTests helpers instead of carrying its own copy.